The main visit list has three rough edges. First, asking it to focus a particular visit never highlights any row. Second, a visit that is edited and still matches the filters is redrawn but ends up out of order. Third, after people or providers are edited in the list dialog, the person and provider filter drop-downs keep showing stale names and still offer entries that are now hidden. The focused visit should be selected, the list should keep its sort order after an edit, and the filter choices should reflect the current names and hidden flags. The current filter selection should be kept unless that entry is now hidden.

In the focus loop over `visitDataGridView.Rows`, I cast `row.Tag` to `Visit`. Elsewhere in the form the rows are clearly tied to `VisitView` objects, since the edit path works with `visitView.Visit`. Probably the tags hold `VisitView`, so `as Visit` gives null and nothing ever matches. I will cast to `VisitView`, guard against a null tag, and compare `visitToFocus` with its `Visit`. In the edit path, when the visit is still visible, `AddVisitToGrid(visitView.Visit, false)` puts it back without sorting. A `ResortList()` call right after it restores the order. Sorting once per edit is cheap enough, and I prefer it to working out where to insert the row.

For `EditPersons` and `EditProviders`, a reported change currently only triggers `refreshToolStripButton.PerformClick()`. That reloads the visits but leaves `_persons`, `_providers` and the combo box items as they were. Before the refresh I will remember the selected item, reload the list from `_db`, and rebuild the items: the "all" entry first, then the non-hidden entries. I then restore the old selection if `Items.Contains(selected)`, and fall back to `_allPerson` or `_allProvider` if not. `Contains` relies on equality, so this only keeps the selection if the Person and Provider types compare by identity or value in a way that survives a reload. If they use plain reference equality, the fresh objects from `GetListOfPersons` will never match the old selection, and the filter will always reset to "all". I still need to check how those types define equality.

Setting `SelectedItem` may fire a selection-changed handler that triggers its own refresh before the explicit `PerformClick`. That would be redundant but probably harmless. A test should show three things. The focused visit is selected. An edited visit lands in sorted position. Hiding the currently filtered person resets the filter to "all", while renaming a person keeps them selected.